The result-view context menu builds its window and view entries from a command model whose icon argument is passed only as a string, such as "WindowIcon" or a view item's icon. The model's icon parameter is being made clearer so callers can tell that they supply a resource key and not an image. The menu should keep showing the same entries with the same icons, enabled states and check marks.

Right now, for every window that has view items, this menu adds one entry for the window. If Views.WindowManager.CanOpen allows it, that entry opens the window through a RelayCommand. If not, the entry is disabled. Both cases pass icon: "WindowIcon". After the window entry, AddItemsForWindow adds one entry per ViewTreeViewItemViewModel, passing icon: viewItem.Icon and isChecked: viewItem.IsSelected. All of these calls name the icon argument explicitly. So once the ContextCommandModel constructor renames the parameter to iconKey, each of these call sites fails to compile until it uses the new name as well.

I'm keeping this to a rename at the call sites: icon: becomes iconKey:. The values stay the same and so does everything around them: CanOpen decides enabled versus disabled, commands go to OpenWindow and SwitchToView, and IsSelected still drives the check mark. Other code that creates ContextCommandModel with a named icon argument probably needs the same rename, and I still need to search the project for those. A test should check that the window entries still resolve "WindowIcon", that the view entries keep their icons and checked state, and that a window CanOpen rejects still shows as disabled.